The db-fax example (job 005) marks the outgoing fax as sent by calling the update directly. That is not how it happens in practice. The eFax service posts an event to the practice's webhook when an outgoing fax is delivered, just as it does for a fax received at the practice's number. As a result, the example never shows the delivery event being routed and taken, and the fax's task is left open.

The example should queue the fax and list it as pending. The outgoing fax should then become sent, and its task done, only through the eFax delivery event. The received fax should still wait to be downloaded. The job should fail if either event ends in error.

Today RegisterFax queues a fax for the patient with a transaction number of "out-" plus the current ticks. It inserts a "Fax" task and links the task to the fax through UpdatePriorityDeadline, then prints the pending faxes. After that it calls Faxes.UpdateAsSent itself, prints the fax row and prints the pending count. Only then does it read the incoming event from the JSON file, insert it through EFaxEvents.Insert and run Process and ProcessPractice. It prints that one event row and returns 1 if the event's Error flag is set. The sending step is therefore faked, and nothing shows that the fax's task gets closed.

To be honest about the flow, I want the delivery to come in the same way the service sends it: as an OUTBOUND event in the webhook table. That event is handled by the same Process/ProcessPractice pass as the received fax. I build it with Newtonsoft.Json from an anonymous object. It carries direction "OUTBOUND", the fax's number as fax_id, status "complete", a completed_timestamp, and client_data whose client_id and client_reference_id are the logged practice id as a string. The inbound event is routed by its fax number. The outbound one probably reaches the practice through client_data, and the companion test uses the same shape, so I mirror it. Serializing an object rather than hand-writing a string avoids quoting mistakes and gives a proper timestamp format.

Because the event has to name the fax by the number it was queued with, I keep that number in a local variable and pass it both to Faxes.Insert and to the event. I make it a plain "out" followed by the ticks. I insert both events before a single Process/ProcessPractice run, since that is how they would sit in the table when the job picks them up. I could process the outbound event on its own first, but that would test a sequence the service does not guarantee.

With two events, the exit code has to reflect both. I loop over the two ids, print each event row (Id, PracticeId, Type, Processed, Error, ErrorMessage) and OR their Error flags together. After processing I print the fax row (FaxId, To, Status, SentDate) and the task row (TaskId, Notes, Status, Finished). Then I print the pending count so the effect of the event is visible. I drop the "deadline" column from the fax print. The received-fax listings of not-downloaded and downloaded-but-not-processed entries stay as they are. The job's usage text and the comment above it also need to say that sending now happens through the event.

One edge case is time. I send completed_timestamp as DateTime.UtcNow, and the test expects SentDate to equal the event's timestamp. So the fax's SentDate will probably show the UTC time rather than local time. That is acceptable for an example that mimics the service, but it is worth keeping in mind when reading the output. Another edge case is an event that cannot be matched to a fax or practice. The event's Error flag should catch that, and it now makes the job return 1.

The test in the documents suite changes alongside this. It no longer calls UpdateAsSent. It inserts an OUTBOUND complete event with a fixed completed_timestamp next to the inbound ones, and after processing it asserts three things: no pending faxes remain, SentDate equals that timestamp, and the task's Status is 1. Those assertions pin down the behaviour the example relies on. The existing checks on the inbound event being processed and producing a single download with the expected FaxId stay in place.